The channel manager class contains redundant casts and a pointless double assignment. It casts the configured channel count to int when building the channel collection, and casts channel.Stock to IExtendData when building ChannelData. GetStoredCount also initializes its counter twice. This clutter obscures intent and hides type mismatches. The code should express the same behavior without unnecessary conversions.

Initialize casts config.General.System.NumberOfChannels to int before handing it to the HashList constructor. The collect routine casts channel.Stock to IExtendData when constructing each ChannelData. GetStoredCount declares ret as 0 and then immediately overwrites it with uint.MaxValue. None of these change behavior, but they suggest the types don't line up when they probably do, or should. I want the casts gone and ret initialized once to uint.MaxValue. That leaves the minimum search over channel.Record.OutputCount exactly as it is.

Dropping the casts only compiles if the surrounding types agree. NumberOfChannels must be usable where HashList's capacity parameter is expected. That means either the setting becomes an int or HashList gains an overload, so that config type and possibly HashList change too. ChannelDataManage.Stock must be typed as IExtendData, or ChannelData must accept Stock's type. I still need to check those declarations and adjust them. A test should confirm Initialize builds one entry per configured channel and that GetStoredCount still returns the smallest OutputCount among enabled channels.